The designer fails on a PostgreSQL configuration database whenever it reads integer columns that come back as 64-bit values, such as counts. Only Oracle gets its integer values narrowed today. The designer should read those values on PostgreSQL just as it does on the other databases.

GetInt narrows only when Database.IsOracle is true. In that case it checks _reader.GetFieldType(ordinal) and casts a long from GetInt64 down to int, and the comment says decimals are handled too. Every other database has to deliver Int32. PostgreSQL returns COUNT results as bigint, so Npgsql hands back a long, and the plain Int32 read probably throws. The narrowest fix is to take the same branch for PostgreSQL by adding Database.IsPostgreSql to the condition and updating the comment. I prefer that to casting the counts in every SQL statement, which would miss new queries. The cast from long is unchecked, but counts fit in int in practice.

The test host now builds its database from the shipped ConfigurationDatabase.sql and can start from a real settings template. A test should run a query that returns a count against PostgreSQL and confirm GetInt returns the right int without throwing.